The test helper that raises a control's protected event methods only works for handlers that take a plain EventArgs. Tests need to simulate a user pressing Enter in the in-place value editor, so the helper must also handle keyboard and other derived event arguments.

Right now Raise looks up a non-public instance method whose only parameter type is EventArgs and invokes it with EventArgs.Empty. That lets tests fire OnClick, but not OnKeyDown, whose parameter is KeyEventArgs. I want to test that the editor writes its value on Return and that a detached editor losing focus after a page switch does not reach its disposed updater. For that I have to pass a real KeyEventArgs.

I'll add an optional args parameter that defaults to null. When it is null it falls back to EventArgs.Empty, so existing OnClick calls behave exactly as before. The method lookup then uses args.GetType() instead of the fixed EventArgs type. Matching on the runtime type fits here because OnKeyDown is declared with KeyEventArgs. The catch is that callers must pass an argument type that the method's declared parameter accepts, or GetMethod returns null. Adding a separate overload per event type would multiply helpers for no gain.